When a user saves custom DCS commands for an aircraft that has no library file, such as a mod jet, that aircraft does not show up in the aircraft library. Its commands cannot be picked or looked up. The aircraft should be listed with its custom commands alone.

The loader builds `result` by reading every `*.json` file in `LibraryFolder`. It returns early if that folder does not exist. Custom commands only reach an aircraft through `MergeCustomCommands`, which is applied to definitions that came from files. An id that lives only in `CustomDcsCommandStore` therefore never becomes an entry, so `GetCommand("Mod-Jet", "CANOPY")` finds nothing. The early return would also skip any custom-only pass if I put one after the file loop. So I iterate an empty array when the folder is missing and keep the rest of the loop as it is.

After the file loop, I go through `GetAllAircraftWithCustomCommands()`, skip ids already in `result`, and create a bare `AircraftDefinition` whose `DisplayName` is the id. I then merge the custom commands into it. Aircraft that do have files keep their existing path. A test should save one custom command for an unknown aircraft, reload, and check that both the command lookup and the aircraft's single command resolve.